The universe import code is hard to read and a little misleading. A condition that decides which stations get their resources forced to usable compares the station type to Mine twice, while the comment next to it talks about mines and extractors. Local names such as lnCntst, lnCntrec, ioEx and sOldRec say little. There is an unused variable, a case-insensitive comparison written in a roundabout way, and a bare number 6 standing for a ware type. I want this tidied so a reader can see what the import really does, with no change in behaviour.

The mine check is the part most likely to mislead. When resource rows are built, the code forces Type to ResourceType.SecondaryResource if station.StationType == StationType.Mine OR station.StationType == StationType.Mine. The two sides are the same, so the test is simply "is a mine". The comment says "Mines and extractors", which suggests a second type was meant. This cleanup must not change behaviour, so I reduce the condition to the single Mine comparison and make the comment say mines only. Whether extractors should also be forced is a separate question about behaviour. It needs its own look and its own change. It should not slip in as part of a tidy-up.

The rest is naming and dead code. In the station reader, lnCntst counts lines. Line 2 is the header, and any line at or before 2, or any line with no separator, is skipped. I rename it stationLineCount. The resource reader's lnCntrec becomes resourceLineCount. Both IOException handlers keep the localized MB_FileCannotOpen text in ioEx, so that becomes cannotOpen. sOldRec holds the MB_InvalidVersion message shown when the resource header has fewer than 8 columns, so it becomes invalidVersion. These are locals and nothing outside the method can see them.

In the station constructor, Races dummy = (Races)Enum.Parse(...) exists only for its side effect. Enum.Parse throws for an owner that is neither "player" nor a Races name, and the caller relies on that to drop the station. I keep the call and drop the cast and the unused variable, so the throw still happens. I have to be careful not to remove the call as dead code, because that would let bad owners through. The existing comment already says why it is there.

The NPC property compares race.ToLower() with "Player".ToLower(). I write the right side as the literal "player". The result is the same, and the code matches the comment that any owner other than "player", in any case, counts as NPC. It also matches the lowercase check in the constructor.

The complex-component test uses type == 6 with subtypes 223 to 232 inclusive. I replace the 6 with (int)WareType.Factory and reword the comment to call these factories. This only keeps behaviour if WareType.Factory really has the value 6. I need to confirm that on the enum before I commit, and check that no other member shares that value. The bounds 223 and 232 and the inclusive comparisons stay exactly as they are.

Since this is meant to change nothing, a test should pin down the current results. A mine station's resources come out with SecondaryResource type. A non-mine station keeps the type read from the file. A station owned by an unknown race still makes the constructor throw. "PLAYER" and "player" both give NPC false, while a race name gives NPC true. A ware of the factory type with subtype 223 or 232 is excluded, and 222 and 233 are kept. A resource file whose header has fewer than 8 columns still makes the import return null. The line-counting logic is unchanged, so a file with fewer than two lines should still give an empty universe.